The outsourcing inventory-management job and the delivery-note reprint have two gaps. First, a production order line fetched by its BxID arrives without the parent order's document number, so the form cannot show it. Second, saving an operation inside a transaction ignores edits made to a row whose state still reads unchanged. Fetched lines should carry the order number, and operation updates in a transaction should always be saved.

ProdOrderLineGetByObjEntry fills the lines table filtered on BxIDColumn and returns the first row as is. That row's DocNumberTrans is a transient field, so nothing sets it, and callers that show the production order number get nothing. The line already has DocumentAbsoluteEntrySBO, so I can look up the order with ProdOrderGetByDocEntry and copy its DocumentNumberSBO across. If no line is found, or no order is found, the line is returned untouched and null stays null. After setting the transient field I call AcceptChanges so the row does not look modified to later save code.

ProductionOrderOperationUpdateOnlyOperInsideTransaction puts the operation into a list and calls SaveOperations. A row that is still Unchanged, for example one just loaded or accepted whose field edits left its state alone, is probably skipped by that save path. Forcing the state to Modified before adding it to the list makes the update happen. I'd rather do that here than change SaveOperations for every caller.

A test should create a purchase order from an outsourced operation, fetch the material line by "M"+key, and issue the material. It should then receive the operation back and check that the order number is present and that the operation's completed quantities persist.